The search form's toolbars offer buttons for sending generated reports to the file module and for notices: the notices log, sending a notice, sending an email and sending an SMS. Clicking them does nothing useful today because the form has no behaviour behind them. Users want the reports of the selected records to be stored in the file module without opening them. They want the notices log to open from the notices bar the same way it opens from the reports bar. They want a generic notice, an email or an SMS to be composed for the grid's records, with recipients taken from the configured email or phone field.

The base search form already handles the reports bar, and one of its handlers is myBotonInformesRegistroAvisos_Click, which opens the notices log. It also keeps the configuration objects myInformacionInformes, myInformacionArchivos and myInformacionAvisos, plus the helpers CogeDataTableRegistrosSeleccionados and CogeRegistroActual. The buttons for "send report to files", the notices log on the notices bar, notices, email and SMS have no handler to wire to, so forms that show them can't do anything. I'll add these as Overridable subs so derived forms can still specialise them.

For saving reports to files I'll build an ImpresionInformes2 object the same way the other report buttons probably do. It gets the print origin, the owner type from the files configuration, the selected rows, the id field, the concatenation flag and the code field. The company comes from FiltroComboSociedad only when that filter exists. I'll switch ConfiguracionGuardar.UsarModuloArchivos on and set AccionGuardar to SinAccion so nothing opens afterwards. Then I call Inicializar and Procesar(Accion.Guardar). If no rows are selected I restore the cursor and show a message instead of handing Nothing to the engine. Every exit path has to put the cursor back to default, including the Catch block, which logs the exception with Log(ex, Me).

The notices-log button on the notices bar should act exactly like the one on the reports bar. It will just delegate to myBotonInformesRegistroAvisos_Click, so any override of that handler also applies to this one, and there is no second copy of the logic.

Notice, email and SMS differ only in the recipient field and the icon. So one private helper takes the destination column and an image name. Notice passes an empty field, email passes myInformacionAvisos.CampoEmail and SMS passes myInformacionAvisos.CampoSms. The sending form is in Avisos.dll and is loaded by reflection with InstanciarObjetoSinReferencia from GLOBAL_Ruta. That avoids a hard reference to the notices module, which is probably the reason the other modules are loaded by name as well. I'll set its properties by name: CampoDestinatarios, CampoIdPropietario, CadenaParaAñadirATitulo with the form's caption in brackets, the DataGridView itself, and Tag for the image. CampoIdPropietario falls back to NombreIdRegistro when the notices configuration leaves it Nothing. After that the object is cast to Form, given the main MDI parent and shown without blocking.

Edge cases. With no current row I show "Seleccione un registro." and stop before loading the DLL. If Avisos.dll or one of its properties is missing, GetProperty returns Nothing and the call throws; the Try/Catch logs that and the form does not crash. Null recipient fields are turned into empty strings through IsNullOrNothing before being passed as String. I also need to check that the form class name used in the lookup matches the type Avisos.dll actually exports.

For tests, I want to confirm these things. With no selection, the files button only shows the message and the cursor is default afterwards. With a selection, the engine gets the module-of-files flag and SinAccion, and nothing is opened. The notices-log button reaches the same code path as the reports-bar button. Email and SMS pass the right configured field and icon, and plain notices pass an empty field. The id field falls back to NombreIdRegistro. The sending form opens as an MDI child whose title includes the search form's caption.